The helper keeps a one-off alias for Java.Lang.Runtime at the top of the file, used only once, when it works out the bitmap cache size. It makes the file harder to read. The memory query should name the runtime type directly, with no change in behaviour.

Right now the file declares Jlr as an alias for Java.Lang.Runtime, next to other aliases such as Math = System.Math. The only use of Jlr is in the constructor, where it fetches the max heap through GetRuntime().MaxMemory(), divides by 1024, takes a fifth of that, and passes the result to FastBitmapCache. An alias with a short, unclear name for one call site makes the reader look up to the usings to know what it means. I'll drop it and write Java.Lang.Runtime.GetRuntime() inline.

I can't shorten it to Runtime even though Java.Lang is imported. Another imported namespace may also expose a Runtime, which would make the name ambiguous, so I keep the fully qualified form. The Math alias stays, because it has a real reason to exist. Nothing else in the file should use Jlr, but I'll search the file to make sure. The cache size calculation and the int cast stay as they are, so the existing behaviour is unchanged. A build that compiles is the main thing to verify.